In the midpoint and percentage-point helpers, the Y coordinate sits in a local simply called `y`, while X and Z use `centerX` and `centerZ`. In the routine that maps node coordinates to displacement results, the two node positions are held in `xYZ` and `xYZ2`, which say nothing about which end of the member they belong to. These names make the code harder to read and review. I want clearer, consistent names throughout, including in the nearby comment, with no change at all to the computed points or to the result mapping.

The two point helpers compute a point between a start and an end coordinate. The first one averages each axis and keeps the start value when the ends are within the equality tolerance. The second one interpolates from the start by a percentage. Both build the point from three locals. X and Z are `centerX` and `centerZ`, but Y is a bare `y`. When I read the `new XYZ(centerX, y, centerZ)` line, that odd name makes me stop and check that it is really the computed Y and not some outer variable. Renaming it to `centerY` makes the three axes read alike. It does not touch the arithmetic or the `IsEqual` short-circuit.

In the result-mapping routine, a member's key string is split on "####". The first part is the start node number and the second is the end node number. Each is looked up in `modelNodes`, and the resulting point keys `resultXYZMapping` with the displacement value at "0.0" or "100.0". The locals `xYZ` and `xYZ2` hide that pairing. I am renaming them to `startNodeXYZ` and `endNodeXYZ` so that each lookup plainly matches the station whose value it stores. The comment above the first `ContainsKey` check names the variable, so I am updating it too. That way it does not point at a name that no longer exists.

I am renaming rather than reshaping. I could fold the repeated axis expressions into a small per-axis helper, or declare the locals at first use. Either would change more lines than the readability problem calls for and would mix a behavioural refactor into what should be a pure rename. Keeping the statement structure intact makes it easy to check that the before and after are the same.

The main risk is the declarations. In the point helpers I need to check how `y` and `centerY` are declared. The rename must compile, and it should not leave behind an unused `y` local or a duplicate `centerY`. In the mapping routine, the declarations of `xYZ` and `xYZ2` sit at the top of the method, so I am renaming them there. `endNodeXYZ` keeps its `= null` initialiser and `startNodeXYZ` stays unassigned until the `out` call, so definite-assignment rules behave as before. I also need to make sure every use inside the loop is renamed, including both `TryGetValue` calls and both `Add` calls. Missing one would either fail to compile or, worse, silently pick up another variable if a name were still in scope.

Since nothing about behaviour should move, tests should pin down the outputs as they are now. For the midpoint helper, ends that differ give the plain average on each axis, and ends within the equality tolerance keep the start value on that axis, with Y checked as carefully as X and Z. For the percentage helper, the comment's example of 2 to 6 at 75 percent should give 5 on Y as well as the other axes. For the mapping, a member whose key holds two node numbers should map the start node to the "0.0" value and the end node to the "100.0" value. A node already present should keep its first recorded value.